Street-front building generation is broken in two ways. The building face script does not compile: it passes a named argument that the arch builder does not take, and it switches on zone types that the zone enum does not have. Its output is also wrong. A building with several primary walls gets several overlapping street trims, and upper-storey wall props stack up, because every primary wall is refilled for every edge and every storey. Each building should get one street trim around it, and each primary wall should get its props once per storey. Random layouts should otherwise stay as they are.

Today the ground-floor block loops over the walls, and the code that makes the "Trim" mesh sits inside that loop. The trim is built from the building outline and is meant to go around the whole building. Because it runs once per wall, a building with several primary walls gets several identical "Trim" objects stacked on top of each other. The fix is to close the per-wall loop before the trim is built, so the trim is made once. That removes the loop's closing brace from after `EndEditMesh`. I should check whether the trim was only reached for primary walls before. If it was, a building with no primary walls now gets a trim where it had none, and I want to confirm that is fine.

The upper-storey wall props have a worse nesting problem. The "Store Story Props" block is already inside the per-edge loop, which runs once per storey. Even so, it walks every corner and fills every primary wall. It then repeats that `floorCount` times in an inner `vv` loop. So each primary wall gets props roughly edges × storeys × floorCount times. I will make it act only on the current edge: skip any `wallIndex` that is not `i` as well as any non-primary wall, and drop the `vv` loop. That gives each primary wall its props once per storey, which is what the enclosing loops already imply.

Once the `vv` loop is gone, `floorCount` has no reader. I am keeping the `GetRangeValue(streetFront.storyCount)` roll anyway. The roll draws from the random sequence only for zones that are not `forceLow`, and removing it would shift every later draw, so everything generated afterwards would change. I will reword its comment to say it is kept for that reason. One thing changes for `forceLow` zones. Before, they got no upper-storey props because `floorCount` was 0. With the inner loop gone, that guard is gone too, so I need to check that the enclosing storey loop does not place storey props for `forceLow` zones.

The compile errors are separate but need fixing in the same pass. The arch builder's parameter is named `buildSupports`, not `frameTrim`, so the named argument has to follow that name. The value stays `false`. The zone switch names `Urban3`, `Urban2` and `Urban1`, which are not members of the `BuildingZone.ZoneType` enum. Its members are probably `Urban`, `Suburban` and `Residential`, and I should confirm that against the enum. Every case label falls through to `default` anyway, so renaming them changes no behaviour. In the fence builder I will declare `mesh` once before the parts loop and only assign it inside the loop. Probably a `mesh` in an enclosing scope clashes with the one declared inside the loop, or is needed after it; I need to check which before settling the declaration.

I am not restructuring the storey code more broadly, for example by lifting the props block out of the edge loop. The edge loop computes the per-edge geometry that the props use, and filtering by `i` keeps that geometry exactly as it is. Other files are changing in the same sweep, such as the roof builder's optional `complexity` argument and the `BuildingZone` alias. I should make sure this file still compiles against them.

A test should generate a building with several primary walls and several storeys, then check three things. There should be exactly one "Trim" child. Each primary wall should get one set of props per storey, and non-primary walls should get none. Generating twice from the same seed should give the same layout, and the draws after the storey-count roll should match what they would be with that roll still in place. A `forceLow` zone should be checked for upper-storey props, and the project should compile cleanly.